The download service accepts a data file from any location. That file decides which installers the service runs with its own rights. The service should accept data files only from its own folder and refuse any path outside it with a fault the client can see. The existing package list must stay untouched when a path is refused.

Right now `SetDataFile` opens whatever path the caller sends and deserializes it straight into `_packages`. The package list then drives installers that run under the service's account, so any client can point the service at a file it wrote anywhere. I will resolve the path with `Path.GetFullPath` so that relative paths and `..` segments cannot get around the check. I then require the result to start with `AppDomain.CurrentDomain.BaseDirectory`, ignoring case as Windows paths do. If it does not, I throw a `FaultException` before the file is opened. That way a refused call cannot replace or clear the current packages, and the client gets a proper fault over the channel instead of a generic server error. The base directory probably ends in a separator, which stops a sibling folder with the same name prefix from passing, but I should confirm that.

In the tests, `WriteDataFile` currently creates its folder under the temp directory, which would now be refused. It has to write under `Bin`, which is probably the service's base directory in the test setup. The test should copy a valid data file to the temp folder and assert three things. First, `SetDataFile` throws `FaultException` for that copy. Second, `GetDownloadPackages` is still empty afterwards. Third, the same file inside `Bin` still loads both packages as `NotStarted`.